The ship specification panel code uses misleading local variable names. The ship fetched for a shipset is called serverMode, a weapon module is called mode, and a subsystem module is called shipMode. Anyone reading the code has to work out what each one really holds. The names should say what each value is, so the panel is easier to read and maintain. Behaviour must not change.

In the specification panel, the lookup BackendManager.GetShip(shipSet.shipId) goes into a variable named serverMode. Its shipFighterId then feeds BackendManager.GetShipFighter. In the weapon loop, the module from shipSet.weapons[i] is called mode. In the subsystem loop, the module from shipSet.subsystems[i] is called shipMode. None of these are modes. They are a ship, a weapon module and a subsystem module, and the "projectile" and "radar" switch cases on GetModuleType(...).name read oddly with those names. I'm renaming them to shipInfo, weapon and subsystem. Each module name matches what its loop iterates, and each name matches how the value is used. I'm keeping the types and the var declaration as they are, so this stays a pure rename.

The neighbouring ship UI classes (the old ship info widget, the shipyard button and window, the short info widget) have the same kind of names, like tempIp, shipMode, shipmode and slash. I'm cleaning those in the same pass so the naming is consistent. Nothing observable changes, so no new test is needed. The existing panels should show the same text as before, and the project should still compile.